In the image viewer, Fit can misbehave after a mouse-wheel zoom: a leftover mouse anchor drives the next extent change, where the last recorded centre should. The letterbox rectangle for fitting a source inside a destination is also too wide or too tall, which misplaces the fitted image. Fitting should be reliable.

Fit's comment says it records no mouse anchor, so the next extent change keeps the last recorded centre. That only holds if nothing else set one. A wheel turn stores lastMousePositionOnTarget, and if the turn never consumes it, the next extent change after Fit anchors on a stale mouse point. Clearing lastMousePositionOnTarget at the start of Fit makes the comment true. That is simpler than threading a flag through the extent-change handler. I still need to check that the handler treats null as "use the centre".

In the fitting helper, the Rect constructor takes (x, y, width, height). The code passes height + offset_h and width + offset_w as the size, so the offset is counted twice and the rect runs on to dest's far edge instead of stopping at the image. The size should be just height or width. A test should check that fitting a 2:1 source into a square dest gives a rect of the source's aspect, centred, and fully inside dest, in both orientations, including when dest's Left and Top are non-zero.